The data structures in the ExporterWrapper namespace do not line up with what the native exporter side actually exchanges. The stream ID fields (audio, video, PCR, PMT) are declared as collections where the native side supplies a single value. Dates, file types, formats and disc or DVD options are typed as dates, integers or booleans where the native side passes text. Video duration is also wider than the native field. In addition, `videoData` has value semantics, so edits made through a reference or list entry get lost. The wrapper should carry these values faithfully so exports work without conversion errors.

Today the wrapper describes media through several public structs. `MaterialVideoInfo` and `videoData` each hold `audioIDs`, `videoIDs`, `pcrIDs` and `pmtIDs` as `ArrayList`. `MaterialVideoInfo` has `duration` as `ulong`. Recording, create and change times are `DateTime` in the video, photo-material and photo-data structs. `fileType` and `fileFormat` are `uint`. `discInfo` and `dvdInformation` use `uint` and `bool` for options such as `mediaForat`, `systemInformation`, `adjustBitrate` and `topMenuStart`. `videoData` is a struct, yet it is the kind of object that gets stored in collections and filled in step by step.

The native layer probably hands over one PID per stream type rather than a list. It probably passes dates, format identifiers and disc options as strings. So the managed types here force conversions that either fail or lose the original text. Marshaling an `ArrayList` or `DateTime` across that boundary does not round-trip cleanly. Making each field match the native shape, `uint` for IDs, `uint` for duration and `String` for the textual fields, is simpler and more predictable than adding parsing helpers on the managed side. Parsing would also have to guess at date formats and at what counts as a valid value. I am narrowing `duration` to `uint` to match the native field. A duration that only fits in 64 bits would be truncated, so I need to check that callers never produce one. `frameNum` and `ulDurationMilliSec` keep their `ulong` type.

I am changing `videoData` to a class. Code that pulls it out of an `ArrayList` and mutates it then updates the stored instance instead of an unboxed copy. That changes the semantics in two ways. A default value is now null rather than zero-initialised, and assignment now aliases rather than copies. Any place that declares a `videoData` without `new`, or relies on copying to snapshot a value, needs a look. `sceneInfoList` stays an `ArrayList` and still needs to be initialised by whoever constructs the object.

Every consumer of these fields has to be updated. Code that does `audioIDs.Add(...)` or iterates the ID lists, code that sets `DateTime` values or formats them, and comparisons against `fileType`, `fileFormat` or the disc/DVD booleans will no longer compile and must be changed. I should search the wrapper and its callers for each field name. Tests should check three things. A populated `videoData` placed in a list keeps changes made through the retrieved reference. Single PID values survive a round trip through the wrapper unchanged. Date and option strings arrive at the native side exactly as supplied, including empty strings.